In the magic tower, a hero's power (MP) cannot be used to level up, and the MP labels show the wrong maximum. The hero info screen shows "15/20" after a fight, where the maximum should be the level's MaxPower from the creature level table. Absorbing magic crystals from the package should fill power. A level that needs no item should rise on its own once power reaches its MaxPower. A level that needs an item should hold power just short of the cap until the player levels up by hand with the required item, which is then used up. Without this the tower has no progression.

Today the MP label on the tower's player info shows a maximum that is not the level's MaxPower. After the first slime fight the hero reads "15/20". The rank screen's hero and the pet info window need the same fix: the rank hero should read "20/100" and the pet "10/50". The creature level table probably stops at level 2 for this creature type, so there is nothing to level into yet. It needs a level 3 row and nothing past it, so a lookup of (1, 4) returns null. I still need to check how the table is loaded.

Crystals (item 102000001) used on the tower role should add power. For level 1, which needs no item, reaching MaxPower should raise the level automatically. Ten crystals should take the hero to level 2. Level 2 has a MaxPower of 400 and needs a revive potion (102000160). Its power should stop at 399, one short, instead of overflowing or rising on its own. I prefer clamping to MaxPower minus one over letting power sit at the cap. That way "full" still means "ready to level" only when the level has no requirement.

The level-up window's button should answer with one of three messages. With too little power it tells the player to go absorb crystals ("请前往道具包裹吸收魔晶进行升级！"). With enough power but no item it says "当前升级所需物品不足！". With both, it levels up and consumes the item. The test should walk through the whole sequence. It first presses the button before using any crystals. Then it uses 10 crystals and waits for level 2, uses 20 more and waits for "20/399", and checks the missing-item message. Next it picks up the potion at (3, 1) by walking to (2, 1) and clicking, then levels to 3. Finally it checks that HAttack becomes 80 and the potion count drops to 0. The combat assertion becomes "15/100". The rank tests check the hero's MP label and the pet's HP "37/37" and MP "10/50".